The locals in the two `Equals` overloads of the document-type helper are named `str1` and `str2`. These names say nothing about what they hold, and reading the comparison logic is harder than it should be. The names should make plain which document type each string comes from. Behaviour must stay exactly as it is.

In `Equals(DocumentType dt1, string dt2)`, `dt1` is turned into text through `ToString`, stored in `str1`, and handed to `StringHelper.Equals` with three `true` flags. In `Equals(DocumentType dt1, DocumentType dt2)`, `dt2` is converted into `str2` and passed on to the string overload. The names `str1` and `str2` only say "a string". A reader has to trace back to see that each one is the text of a specific parameter. The numbering is also awkward: `str2` holds the converted `dt2` and is then compared against `dt1`.

I am renaming them to `dt1Text` and `dt2Text`, which ties each local to the parameter it came from. Inlining the `ToString` calls would also work, but a named local keeps the call readable and makes debugging easier. Nothing else in these methods changes. The same calls, the same argument order and the same `StringHelper` flags stay. Existing tests for both overloads should pass without any change. This includes case and whitespace handling and the chaining from the `DocumentType` overload to the string overload.